When the first player presses Start on an unclaimed pad, that player joins, but the menu stays on the "press start" screen. That first press should also begin the intro so the menu chrome reacts: the header comes on and the intro animation advances.

Right now GutsPlayerManager walks the input devices. When a pad's CommandWasPressed, there is room under maxPlayers, and FindPlayer returns null for that device, it adds a new GutsPlayer. Joining is its only effect. Nothing tells the menu flow that the game has been started, so the intro waits on input that has already been used up. The join path is the one place that knows which press was the first, so the signal belongs there. I don't want a second listener for Start elsewhere, because it could race with joining or fire again. After adding the player I check whether players.Count is exactly 1, and only then call Singleton<FlowControl>.instance.FireOnNewState(MenuStates.Intro).

A second player joining must not restart the intro. Neither must a pad that is already joined pressing Start again. Both are handled because the state fires only on the transition to one player. I'll update the class summary to say so. A test should press start once and then check that the intro animator's started_pressed flag and the header's interface_on flag are set. That needs the menu chrome built in the test scene. The follow-on footer and title checks probably depend on this firing exactly once.